In the test-case code that checks VDM replies and Security_Request/Security_Response exchanges, the message-sequence descriptors have opaque names like val1 through val4. A reader cannot tell which one describes the message we send and which describes the reply we expect. In the Not_Supported fallback path, one descriptor is even reassigned to a different reply type. This makes the pass/fail logic hard to review. The descriptors should get names that say what each one represents. The test verdicts, the response-time limits and every other behaviour must stay exactly the same.

There are two spots here. In the VDM block, the code builds a ValidateMsgSeq for MsgType.VDM, called val3. When msgVif is not null, it builds a second descriptor for msgVif.msgType with Iststermsg false, called val4. Both go to ValidatePDmsg_VDMmsgSeq and then to ValidateResponseTime_Msgpck with the 15 and -1 arguments. In the security block, both the VIF-Fail branch and the else branch build val1 for MsgType.SECURITY_REQUEST with try_sop, and val2 for the expected reply. Get_PDMessage and GetPDMsgResponseFromList then use them to find the request and the reply. The names carry nothing. Someone reading "val3, val4" in the response-time call has to scroll up to learn that the first is the VDM we send and the second is the DUT's answer.

The problem is only readability. The numbering looks like it came from counting declarations across the method rather than from meaning: the VDM pair starts at 3, and the security pairs restart at 1. It does not reflect any role. I plan to rename by role: vdmSeq and respSeq in the VDM block, and reqSeq and respSeq in both security branches. The second argument to ValidateMsgSeq is true for the sent message and false or Iststermsg false for the reply, which probably marks the start of the sequence. That fits the request/response split.

I could instead name each descriptor after its exact message type, such as notSupportedSeq or securityResponseSeq. That breaks in the VIF-Fail branch. There, val2 starts as a NOT_SUPPORTED descriptor, and if no such message is found it is reassigned to SECURITY_RESPONSE before the second Get_PDMessage lookup. A type-specific name would be wrong after the reassignment, or I would need a second variable, and that changes the structure. respSeq is correct in both states because both are candidate replies to the request. So I keep the reassignment as it is and only change the name.

Scoping needs care. In the VDM block the first descriptor is declared outside the msgVif null check and the second inside it. Both security pairs sit in sibling if/else blocks, so reusing reqSeq and respSeq in each branch causes no clash. I have to update every use: the Get_PDMessage calls, the msg.MsgInd + 1 lookup through GetPDMsgResponseFromList, both ValidateResponseTime_Msgpck calls in the NOT_SUPPORTED if/else, and the later SECURITY_RESPONSE lookup. A missed use would either fail to compile or silently bind to the wrong descriptor. The nearby comments refer to msg, the reply and the request in prose, not to the old names, so they stay accurate.

The functional test cases get the same treatment so the naming is consistent. There, a Validate_PDC_Tester result named val2 becomes pdcTesterRes. A DATA_ROLE_SWAP descriptor becomes drSwapSeq. A ValidationParameters entry and its message become stepParam and attachedSrcMsg. None of these touch this file's logic, but they follow the same rule of naming by role.

Since this is a pure rename, the check is that nothing observable moves. The project must build with no leftover references. For the same captured CC-line traffic, the results written to TestResultObject must be the same as before. That covers NotApplicable versus Fail for CableTester and other DUTs when no reply is found, the Not_Supported path, and the 15 limit in both response-time calls. A regression run of the VDM and security cases against stored captures would confirm that the rename left the verdicts alone.